When the updater fails, whether it is downloading or launching "belnoza_quoted.exe", the application just exits and says nothing, so users cannot tell why the update never finished. The file download also leaves the HTTP response, the network stream and the output file open if anything goes wrong partway through. If the server sends no usable content length, the progress bar is given a bad maximum. The updater should tell the user what went wrong before it closes and should not leave handles open after a failed download.

At present the method that starts "belnoza_quoted.exe" from tempPath wraps its work in a bare catch that calls Application.Exit(). Every failure is swallowed and the user sees the program vanish. I'll catch the Exception, show its Message in a MessageBox titled "提示信息" and then exit the same way as before. That surfaces the failure without changing how the updater ends, and it is lighter than adding logging.

DownloadFile has no cleanup on failure. It gets the HttpWebResponse, opens the response stream and a FileStream with FileMode.Create, and only closes the two streams at the end. The response itself is never disposed. If Read or Write throws, or something fails during Application.DoEvents() in the loop, all three stay open. The file may stay locked, and the caller's exit path would leave it that way. I'll wrap the response and both streams in using blocks so they are released on every path. The read loop keeps its logic, and the explicit Close calls can stay because closing twice is harmless.

ContentLength is -1 when the server sends no length. Today that -1 is cast straight into prog.Properties.Maximum. I'll set Maximum only when the length is greater than zero. The loop still assigns EditValue from received in that case, and whether the bar copes with that value should probably be checked. A test should cover three things: the file is written and unlocked after a normal download, a response with no content length does not change Maximum, and an exception partway through leaves the target file free to delete.